The three-part hours:minutes:seconds branch of the time-text parser uses misleading variable names: the middle field is called "outerSeconds" even though it is minutes, and the last is "thirdSeconds". Rename them so the code reads correctly, with parsing results unchanged.

In the three-part branch, the parser splits on colons and reads the first field as hours with NumberStyles.Integer. It reads the second field into outerSeconds, also as an integer, and the third into thirdSeconds as a float. It then computes hours * 3600 + outerSeconds * 60 + thirdSeconds and returns whether the result is non-negative. The arithmetic is right, but the names are wrong. The value multiplied by 60 is minutes, and calling it seconds invites mistakes when someone edits the formula later.

I want to parse directly into the minutes and innerSeconds locals rather than add two more fresh names. They are probably already declared earlier in the function for the shorter format. Before relying on that, I need to confirm both are in scope and typed double. Because they are out arguments, any earlier assignment does not matter. The formula and the seconds >= 0 check stay as they are. A test should pin down that "1:02:03.5" still yields 3723.5, that a negative hours field still makes the parse return false, and that two-part input is unaffected.